The product-selection screen for pairing gives the user no way to reach the help web page that the timeout notice already links to. A user who cannot find or connect their adapter there has no route to that guidance. The screen should offer a link that opens that same page in the device's browser.

The view model for the connect-product selection screen exposes commands for picking a product, re-requesting the previous product and re-searching, the last of which reloads C2_SelectConnectProduct through FoundationPage. Nothing lets the user open the help page. The timeout notice, C2_NotifyHyperLinkDialog, already knows the address as LinkUri. I'll add one more ICommand built the same way as the re-request and re-search ones, with ActionNoReturnNoParams, and have it resolve IWebBrowserService through DependencyService and open that URI. That needs the Interface and View.Dialog namespaces imported.

I'll reuse the dialog's LinkUri rather than copy the address into this file, so both entry points stay on one page. A comment will say it is deliberately the same page. The view still has to bind something, such as a tappable label, to the new command; that markup needs a look. If no IWebBrowserService is registered on a platform, Get probably returns null and the tap would throw, so I should check the registration. A test should drive the selection page, invoke the link and confirm the browser service gets exactly the dialog's URI.